The UI test helper hangs whenever a dialog's answer opens another dialog, for example when accepting a certificate-type picker opens the certificate form. The stacked modal is never answered, and the test run freezes with no message. Nested dialogs should be answered one after another. If the interface stays blocked, the test should fail with a clear timeout that names the open forms.

Right now the dialog watcher runs the responder, or Cerrar, inside the same tick that finds the new form. If that answer opens another modal dialog, the new dialog's loop blocks inside the handler and the watcher never gets to see it. The other problem is in Ejecutar, which marshals work with a synchronous Invoke. When the UI thread is stuck in a modal loop, the test waits forever. My fix is to queue each answer with BeginInvoke so it runs after the tick returns. A dialog opened by that answer is then picked up by a later tick. I capture responder into a local when the form is handled, so the queued call uses the responder that was current at that point. The try/catch and the Close-on-error move inside the queued call.

In Ejecutar I call f() directly when InvokeRequired is false. Otherwise I BeginInvoke and wait 90 seconds on the async handle. On timeout I throw a TimeoutException that lists Application.OpenForms names, so a stuck dialog can be identified. The existing certificate test's responder clicks Aceptar on frmTipoCertificado, and frmCertificado opens from that form's close. That test probably needs its own deferred click, and any other nested-dialog tests still need a look. Tests should check that a chain of dialogs finishes and that a blocked UI raises the timeout.